The union code in the Logic namespace still gets its gem and gold resource IDs from the old ConstResID holder. It does this in the speed-up cost check, the gold and gem donation checks for research, and the R4 teleport invite cost check. Resource IDs are supposed to come from the shared GameCommon constants. Please move these checks over so they read the same IDs as the rest of the game, and do it without changing how any of the checks behave.

Four checks in this file read their resource IDs from ConstResID. The speed-up path passes ConstResID.GEM to ResMeta.IsResEnough together with the cost from UnionUtils.GetUnionSpeedUpCost. The research donation path checks ConstResID.GOLD against PerGoldValue. The gem branch of that path checks ConstResID.GEM against GetGemDonateNum. The teleport invite checks ConstResID.GEM against CConstCfg.Instance.GuildInviteTransferCost. Each check returns early when the result is not ErrCodeSuccess. I want these IDs to come from GameCommon.Const.ResID. Then this file uses the same definition as shared code, and ConstResID can probably be retired later. I will write out the full GameCommon.Const.ResID name rather than add a using directive. That keeps the change to the four call sites and avoids any name clash with other types called ResID that the file or the Logic namespace might bring in.

The one real risk is the values themselves. If GameCommon.Const.ResID.GEM or GOLD differs from the old ConstResID value, or has a different type, then IsResEnough or CheckItemEnough will look up the wrong resource, or the code will not compile. I still need to confirm that the two sets of constants match and that both methods accept the new type. A test should show that each of the four paths still returns the insufficient-resource error when the player is short, and success when the player has enough. This matters most for the gold donation, since it is the only check that uses GOLD.